The parameter container class is split across several partial files, and some of those files declare the same public fields as other parts do. These include LocalUserLevel, the AIO/AIP operating modes, STD_SWOptionActiveOverview_1, STD_LockingState_1 and STDEXT_TGDeviceType_1. Every such field should be declared exactly once in the class, so the device model builds and the dependency lookups by name keep working.

This part of DatasetParameterContainer declares eight fields at the top: LocalUserLevel, AIO_OperatingMode_1 and _2, AIP_OperatingMode_1 and _2, STD_SWOptionActiveOverview_1, STD_LockingState_1 and STDEXT_TGDeviceType_1. Several other partial files of the same class declare overlapping sets of these, plus the MA_Mode, CIF, DIO_OperatingMode and IOM fields. In C# every partial declaration merges into one type, so a name declared twice is a duplicate member, and the class probably fails to compile. The fix is to drop the repeated declarations here and keep HB_TrendClear_1, which this file owns. I cannot rename the copies or keep one per file under a different name, because the DependencyAttribute lists refer to these fields by string. A rename would compile but leave those strings resolving to nothing.

The main edge case is deleting the last surviving declaration of a field. Across the files being edited, I need to confirm that each of these names still exists exactly once somewhere in the class. Some do, like AIP_OperatingMode_2 and DIO_OperatingMode_8. For the rest I still need to check which part is meant to hold them. Other parts of the class also need the same cleanup. A useful test is a clean build plus a reflection check that every name used in a dependency attribute maps to exactly one field on the container.